The two switch statements that turn raw bytes into numbers, and numbers back into bytes, pick the conversion by bare integer device-type codes such as 5, 12, 21 or 15. Nobody reading them can tell which code means a char, a 24-bit long or a float without looking the numbers up elsewhere, and a wrong digit would go unnoticed. I want both switches to say which device type each branch handles by name, using the project's existing device-type definitions. Every type code must still map to exactly the same conversion as it does now.

Both methods switch on property.DeviceType and branch on integer literals. The decoding method groups 5, 6, 12, 13 and 14 as single-byte values and returns text[0]. It reads 1 as Int16 and 2 as UInt16. It treats 21 as a 24-bit signed value, padding three bytes into a four-byte buffer before reading an Int32. Then come 3 and 4 as Int32 and UInt32, 10 and 11 as Int64 and UInt64, 16 as a double and 15 as a float. The encoding method uses the same numbering for the single-byte group, 1, 2, 21, 3, 4, 10 and 11. The logic is fine. The problem is that the meaning lives only in the numbers, and the two switches have to agree with each other and with the device-type definitions with no visible link between them.

The fix is to replace each literal with the matching named constant from IDeviceType: CHAR_TYPE, UCHAR_TYPE, INT8_TYPE, UINT8_TYPE, BYTE_TYPE, INT_TYPE, UINT_TYPE, LONG24_TYPE, LONG_TYPE, ULONG_TYPE, LONGLONG_TYPE, ULONGLONG_TYPE, DOUBLE_TYPE and FLOAT_TYPE. I would rather reference the existing definitions than add local constants or comments beside each case. Local copies would be a second source of truth that can drift, and comments don't get checked by the compiler. I also don't want to restructure the switches into a lookup table or per-type classes. That would change far more than the readability problem calls for and would put the byte-level behaviour at risk.

The one real hazard is getting a mapping wrong. Each constant has to carry the exact value the literal had, or a branch silently starts handling a different type. Two places need care because their order is easy to misread: 15 is the float case and 16 the double case, and 21 is the 24-bit case, not anything near 20 or 22. I still need to check IDeviceType to confirm each value. The cases must also stay distinct, since two names resolving to the same value would no longer compile as separate case labels.

C# case labels need compile-time constants, so the IDeviceType members have to be declared const, not static readonly fields or properties. I still need to look at how they are declared. If they aren't const, the switch won't build, and that would have to be sorted out first. I also need to check that DeviceType's type is compatible with those constants without a cast. Nothing else in this file should need to change, and since the values are unchanged, callers shouldn't notice.

A test should pin behaviour rather than names. For each type code, encoding a representative value and decoding it back should give the same result as before. That covers the 24-bit case with a negative value such as the 00 00 80 example in the comment, which reads as -8388608, and the single-byte group. There should also be a decode check for the float and double codes, so a swapped 15/16 mapping fails loudly.